Clear out redundant qualifiers and casts the IDE flags across the ads and UI scripts. Examples include a nested enum spelled with its own enclosing class name, an int literal cast to int, and extra parentheses around casts. The goal is quieter warnings and easier reading, with no change in behaviour.

In AdsManager, the field m_RewardVideoType is declared as AdsManager.ERewardVideoType. The code is already inside AdsManager, so the prefix is noise and the bare ERewardVideoType resolves to the same nested type. The banner-click tracking call passes (int)1, and that cast does nothing. I drop both. External callers such as UIGameOver still need the qualified AdsManager.ERewardVideoType.OverOpenChest, so those stay as they are.

The same cleanup applies elsewhere. In UIManager, Instantiate with a UIWindowBase from Resources.Load is already generic, so the UIWindowBase cast is redundant. In UIGameOver, I remove the extra parentheses around the (int)WinType casts. The Root_* fields there are probably GameObjects, because I'm dropping .gameObject and calling SetActive on them directly. That needs a check against their declarations before I make the change. These are all compile-time equivalences with no runtime difference, so a build is the real check.